The attachment-copying block in the Necrobinder visuals patch is hard to read because its locals have cryptic names. There are one-letter names for the skin entry and the slot, and the skeleton is called "oldSkeleton" even though no second skeleton is involved. Rename these locals so they say what they hold. Keep behaviour exactly as it is: the same skips for nil attachments and out-of-range slot indices, and the same catch-based fallback.

Right now the block reads the skeleton from visuals through a dynamic "get_skeleton" call and holds it as oldSkeleton. It then pulls the skin and the slot array and walks the skin's attachments. Each entry is called k and each target slot is called d. The "old" prefix suggests a new skeleton somewhere in the code, but this block has none, and k and d say nothing about what they hold. That makes the null checks and the skip rules harder to follow than they should be. I'll rename oldSkeleton to skeleton, k to entry and d to slot. These names match the Godot methods they feed: get_slot_index and get_attachment on the entry, set_attachment on the slot.

This is a pure rename, so control flow stays exactly as it is. The null-conditional calls on the skeleton stay, and so does the combined null check. The continue on a nil attachment stays, and so does the skip when slotIndex is greater than or equal to slots.Count, with the enclosing catch still the fallback for failed dynamic calls. One thing to watch is the new local name slot: it must not clash with the existing slots or slotIndex, and it doesn't. The locals are confined to this block, so nothing else in the file should need to change. A test would only need to confirm that combat setup still copies skin attachments onto the right slots, as it did before.